In the test suite, the Yi Jing setup (ask "Czy warto?" under Rzuty komputerowe, wait for the throws, then Wykreśl) is copied word for word into the Numerologia, Imiona and Start tests. Any change to that flow means editing every copy. One shared step is wanted so the copies cannot drift apart.

Today NumerologiaTest opens Yi Jing through mnuIcing and mnuDewRzutyKomp and fills frmIching.txtPytanie with "Czy warto?". It presses cmdOK and waits up to 30 for cmdOK to vanish, then clicks mnuWykresl. ImionaTest and StartTest repeat those same six lines. I'll move them into a helper in the ZaSprawdzeniem module, next to Czekaj, so every test class can reach it. It uses Forms.frmEzo directly rather than taking the local ezo as a parameter. The local variable refers to the same form, so nothing changes. The helper keeps its own Assert on the wait, so a stalled throw still fails where it happens.

In each caller, the assertions after the chart stay where they are: the mnuArch/wloz wait, mnuMenu, and in StartTest the Bledy wrapper and the Archiwum checks. In TarotTest the one-card setup is duplicated the same way, so it gets a private shared helper too. No new tests are needed. The existing ones should simply still pass.